Screen navigation code across the app reaches the main MDI window through `global::a.ab.Forms.MDIParentStart`. Every mode switch, karte/customer selection and spec-selection hand-off goes through that path, in this form and in several others. The path is hard to read and does not match the project's own `EvviZo.My` namespace. It ties the forms to an unclear outside type instead of the app's own form registry. I want all of these sites to reach the single MDIParentStart instance through the project's own `My.MyProject.Forms` accessor. Behaviour should stay exactly as it is today.

In this form, the left-tab handlers (btn_home_Click, btn_search_lefttab_Click, btn_custinfo_lefttab_Click, btn_reserve_lefttab_Click) each call global::w.EtcFunction.h(). Each then sets MDIParentStart.mode to the matching MODE_ constant through global::a.ab.Forms.MDIParentStart and raises FormHidingEventRaise. The consult-history path near line 568 does three things through the same accessor. It calls wl(karte_no), calls childFormCustInfo.wQ(karte_no), and sets the mode to MODE_CONSULTHISTORY before hiding. The problem is the qualifier. It points into the namespace `a`, type `ab`, and what that is is unclear. The project already sits in EvviZo, so its own My.MyProject.Forms registry is the natural owner of the default MDIParentStart instance.

I am swapping the qualifier only, to global::EvviZo.My.MyProject.Forms.MDIParentStart, and keeping every member access, argument and the order of calls the same. I am not caching the form in a local or passing it in. Those changes would alter lifetime or ordering assumptions, for example the other forms' comments that the karte number is set before the mode switch, or that the mode is set before FormHiding fires. A purely mechanical rename keeps those guarantees. I keep the global:: prefix so that nothing nested in EvviZo can shadow the path.

The same substitution is needed everywhere the old path appears. That covers the ButtonReturn and LefttabArea handlers, the account/spec-selection routine that sets visitor_id_selected, spec_id_selected and childFormAccount fields, the card-reader wl/wQ calls, the reception/reserve/search tabs, the home fallback and the later line that sets m_cust_no_selected, and the spec-list hand-off. Any leftover reference would still compile against the old type. I'll search the whole project for "a.ab.Forms" so none is missed.

There is one edge case to check. My.MyProject.Forms must hand back the very MDIParentStart instance the app actually shows. If it creates a fresh default instance instead, mode changes would go to a hidden form. I need to confirm that, and that members like childFormCustInfo, childFormAccount, wl and SetVisitDays are reachable on it. For tests, each tab click should leave mode at the expected constant, and the consult-history click should leave the selected karte number on both the parent and customer-info child with mode MODE_CONSULTHISTORY, all on the running MDI form.